The rebuilt client scene is missing two things the game expects at startup. The sky has no fusion star under the player camera, so the camera has nothing to switch on and off. The game manager is also never told which launcher started it. The scene should include the star and should tell the manager it was started by the ordinary player launcher, not a developer or editor one.

Today the scene builder creates the camera and adds whatever camera component types it can resolve through Engine.FindType. It then builds the GlobalManager object, fills the GameFrame with the modes and templates, and activates the global object. Nothing builds a FusionStar object. Nothing tells the manager how the client was launched. The player camera probably looks for the star under itself, and GlobalManager probably branches on a launcher value. I still need to check both of those in the game's types. I'll keep the same defensive style: resolve FusionStar by name and skip it when the type is absent. When present, I create a FusionStar object parented to the camera, with a child "Star" carrying a MeshRenderer, because the behaviour probably expects a star model beneath it. The child goes in before the component is added, so any setup the component runs on add can already find it.

For the launcher, I'll send "LauncherType" to the global object through SendMessage after SetActive(true). The manager's code is not mine to call directly, and it should be active when it receives the message. I'll set the value in a named constant of 1 and note that 2 is the developers' launcher and 3 and 4 are the editors. That keeps the ordinary player path explicit. A test should check that the star hierarchy exists under the camera and that the message carries 1.